The salary details page keeps its database helper in a field called `d2`. The name says nothing about what the field is. Anyone reading the year dropdown loader, the checkbox list binding, the head-name mapping lookup, the pay query, or the print-settings load and save has to scroll back up to learn that `d2` is the `DAccess` instance. I want the field to have a descriptive name so the code reads clearly. Behaviour, queries and parameters must stay exactly as they are. This is purely a readability cleanup to make future maintenance of the page easier.

The page class holds one `DAccess` instance in a private field named `d2`. Every database touch in this code-behind goes through it. `years` fills a dropdown from distinct `pay_year` values, and `bind` fills checkbox lists from an arbitrary query. `column` lazily builds the `mapping` dictionary from `salary_head`. The main pay loader selects joined staff, department, designation, category and monthly pay rows. `settings` reads `print_setting`, and `btnsavePrint_Click` updates `print_setting` and falls back to an insert when the update touches zero rows. None of that logic is wrong. The only problem is the name. "d2" is unclear, and a reader can't tell it is the data access object without finding the declaration.

I'll rename the field to `dataAccess`. It mirrors the type `DAccess` and reads naturally at each call site, as in `dataAccess.select(...)` or `dataAccess.update(...)`. I considered a shorter name like `db`, but that is still terse, and `dataAccess` matches the type closely enough that a reader immediately connects them. I also considered turning the field into a local inside each method or making it static. Either would change object lifetime, which a naming cleanup shouldn't do. The field stays a per-page-instance, non-readonly field initialised inline, exactly as now.

The field is private by default, since it has no access modifier, so the rename can only reach references inside this class. I need to update every use: the two in the year and list binders, the one in `column`, the large pay query, the one in `settings`, and both calls in the save handler. The class is partial, though. The designer half or another partial file could in principle reference `d2`, so I'll check the project for any other use of that identifier on this class before calling it done. The compiler will flag any I miss, because an unknown name fails the build.

Edge cases are few, because the SQL strings, parameter ordering and `@p0`…`@p4` placeholders don't change. The update-then-insert fallback in `btnsavePrint_Click` still depends on `update` returning the affected row count. That remains true because I'm only renaming the receiver. The lazy `mapping == null` initialisation in `column` behaves identically. I must avoid accidentally renaming anything in the query text or in other variables whose names happen to contain "d2". A careful identifier-level rename rather than a blind text replace handles that.

No other behaviour changes, so the static `orders` and `staffColumns` arrays, the `mapping` field and all method signatures stay as they are. If other pages also use a field named `d2` for `DAccess`, renaming those would be a separate cleanup. I'm keeping this one scoped to this page so the change is easy to review.

For verification, the main check is that the page compiles. Beyond that, a quick behavioural pass should confirm unchanged output. The year dropdown should list the same years for a given starting year, the allowance and filter checkbox lists should populate and start all-checked, and the report should show the same pay figures under both head-name and mapping-based column modes. Saving print settings should still update an existing row or insert one into an empty table, and the "Saved Successfully" message should still appear.